The income source model and its search model refer to members that are never declared: the stored procedure name, the record fields (entry ID, name, calculation SQL, audit stamps, row version, deleted flag) and the search range and filter fields. The project therefore does not build, and these screens cannot bind or filter data. The same gap shows up across several other lookup models. Each model should declare the members its own code already uses, so the build succeeds and the existing SQL-building methods work unchanged.

The IncomeSource class builds an EXEC string from SysDataSP, the session user and session ID, the search text and the current entry ID. IncomeSource_Search builds its EXEC string from SysDataSP, EntryID_1, EntryID_2, IncomeSourceName_1 and CalcSql_1, and adds each optional parameter only when its value is not null. Most of these members have no declaration, so the compiler stops. I plan to add plain auto-properties whose types match how they are used. The range fields are nullable ints because the search method checks them against null. The record fields follow the pattern I am using in the sibling models: nullable audit IDs and dates, an int EntryID, a long SysRowVersion and a bool IsDeleted. SysDataSP is static on the main class, probably because the row method that reads it is static. On the search class it is an instance property, because it is read from an instance method.

Both classes are partial. Before I add anything, I need to check that no other part already declares these names, because a duplicate member breaks the build just as a missing one does. CalcSql_1 is used in the search method, but I am not adding it here, so I still need to confirm it is declared somewhere in the project. The check is a clean build. A useful test is that the search SQL leaves out every parameter whose value is null and includes each one that is set.